When the portal client initialization fails by throwing, the error is silently swallowed and the result stays at its initial value. That value then falls into the "unexpected value" branch of the result switch and throws ArgumentOutOfRangeException. The chat visibility toggle may also still be running when the code moves on. A failed initialization should be logged and reported as a normal DLL load failure. Setup should fully finish before the UI proceeds.

Right now the setup runs through Application.Current.Dispatcher.Invoke at ApplicationIdle with an async lambda wrapped in an Action. Invoke returns as soon as that lambda reaches its first await. So controlResult gets set by the synchronous Initialize, but the chat visibility toggle after the await can still be in flight. Worse, an exception thrown after the await never reaches the surrounding try at all, because an async void lambda has nobody to observe it. The catch (Exception) that exists is empty. If Invoke does throw, controlResult keeps NONE. The comment before the switch admits that NONE falls to the inner default and throws ArgumentOutOfRangeException.

I'll make the lambda a Func<Task> so Invoke hands back the task, then await that task in the enclosing method. That way the whole delegate, toggle included, completes first, and any fault propagates into the catch. This assumes the enclosing method is already async, which needs a check. In the catch I log the exception with SiCLogger.Warning and set controlResult to LOAD_DLL_FAILED, which the switch already handles. I'll update both comments to match. A test should make Initialize throw and check that the failure path runs instead of ArgumentOutOfRangeException. It should also check that nothing after the try runs before the visibility toggle finishes.